In `AnimirajZvezdiceSkrivenePozadine`, the hidden-background sparkle animation, the local that caches the frame time is misspelled `deltaime`. A reader scanning the method trips over it. The other `Level02` partial files are getting their local names tidied in the same pass, and this method should read cleanly like them. The fix is a naming cleanup only. Sparkle lifetime, drift speed and slot reuse must behave exactly as before.

The method reads `Time.deltaTime` once into a local called `deltaime` and uses it in two places. It advances each active slot's timer in `vremeAnimiranjaZvezdiceSkrivenePozadine`, which expires the sparkle once the timer passes 1.5. It also computes `pom1`, which is the frame time times 30 and scales the `pomeraj` drift applied to the sparkle coordinates. The missing "T" is only a typo, but it makes the local look like a different quantity from the engine value it copies. I'll rename it to `deltaTime`. That name matches the property and is already used elsewhere in the codebase for the same idea. It is a local inside an instance method, and `Time.deltaTime` is always written with its class qualifier, so the local cannot shadow or be confused with the engine property.

I'm deliberately keeping the single cached read rather than calling `Time.deltaTime` inline at each use. Caching keeps both uses on the identical value for the frame and keeps the loop tidy. Both references to the local change together, which is all the rename requires. The sibling renames in the other partial files of the class are independent locals, so nothing there interacts with this one. There is no behavioural edge case. A test would only need to confirm that sparkles still expire after 1.5 seconds and drift at the same per-second rate as before.